The data layer compares test point, location and test plan statuses against bare numbers such as 3 and 1 inside its LINQ queries. A reader has to guess that 3 means a deleted test point and that 1 means an active location. A typo in one of these numbers would also go unnoticed. The comparisons should be written in terms of the existing status meanings, so the intent is readable and the queries stay consistent. Behaviour must not change: the same rows should be filtered as today.

In this file, the queries that build previousLocations and AreadyCopiedTestPoint leave out test points with `(int)tstPt.Status != 3`. The check that decides between Removed and Declined tests `ex.Status == 1` on LocationMaster. The same literals appear in sibling data classes. One has the duplicate-copy lookup, the lowest-location check and the test plan mapping join. Another filters TestPlanMaster with `Status == 1`. The code already has a TestPointStatus enum, since it assigns `TestPointStatus.Removed`. So the numbers are leftovers rather than a gap in the model.

I'll swap each literal for the enum member cast to int. That is `TestPointStatus.Deleted` for 3, `LocationStatus.Active` for location 1, and `TestPlanStatus.Active` for plan 1. I considered helper predicates or a shared "not deleted" extension. Those risk expressions that Entity Framework can't translate to SQL. A cast enum constant translates exactly as the literal did. The cast also keeps the existing `(int)tstPt.Status` comparison types unchanged. In one other file the enums are referenced as `Common.TestPointStatus`, so I need to check that this file resolves the plain names through a using. I also need to confirm that Deleted really equals 3 and that both Active members equal 1. If any value is off, the query silently filters a different set of rows.

These comparisons run inside queries, not in memory, so a test should seed rows with each status. It should then assert that deleted copies are still skipped in previousLocations and AreadyCopiedTestPoint. It should also check that a location with an active child still triggers Removed. A simple test that pins the three enum values to 3 and 1 would guard the rest.